When an admin deletes a user grade, the members who held it should drop to the next lower regular rank. Today they can land on a special rank such as moderator instead, and so gain powers they were never given. Members of a deleted grade should only ever fall to an ordinary post-count rank.

When ValviNix_Tag is 0, the code looks up a replacement grade for members of the grade being deleted. It takes the top row from ValviNixUserGrade where LeastPost is strictly below the deleted grade's LeastPost, ordered by LeastPost descending. The strict comparison already skips the grade being deleted and any grade with the same LeastPost. It does not skip the special ranks, which are stored with LeastPost -1. If a grade with LeastPost 0 is deleted, -1 is the highest value below 0, so a special rank such as 版主 (moderator) is chosen and its members are promoted.

My fix is to add "And Not LeastPost=-1" to the Where clause. The sort and the strict comparison stay the same, so ordinary rank order is unchanged. I have not checked what happens when no row matches; the branch after Read should get a look. I'll test by deleting a LeastPost 0 grade that a member holds, then checking that the member is not shown as 版主 and cannot use moderator actions.